The GPS and Import/Export serial settings lose their data bits and stop bits across restarts. A user can set 7 data bits or 2 stop bits in the dialog, the value appears to be saved, but after restarting the application both settings are back to 8 and 1. Devices that need non-default framing then stop communicating until the user fixes the setting by hand again. These settings should persist like all the others.

When the settings load, the GPS and Import/Export sections read their data and stop bits from the ini under the all-lowercase keys "databits" and "stopbits", with defaults of 8 and 1. My suspicion is that the save routine writes these values as "dataBits" and "stopBits", and that the ini lookup compares key names case-sensitively. If so, the read never finds the saved entry and silently falls back to the default. Both halves still need a look: the writer's key names and how the ini class matches keys. Port, baudrate and parity in the same sections seem to load fine, which fits a mismatch limited to these two keys.

I plan to change the reader to "dataBits" and "stopBits" in both sections rather than change the writer. Files the application has already written probably contain the camelCase keys, so fixing the read side keeps values users have already saved. Making the ini class case-insensitive would also work, but it would change lookup behaviour for every section and key, which is a broader change than this bug calls for.

A test should set non-default values in both sections (for example 7 data bits and 2 stop bits), save, build a fresh ClassSettings, and assert that all four values come back.